The BackgroundWorker handlers for the asynchronous prediction job carry the name worker41, which says nothing about their role. Their names should describe them as the handlers of the locally created worker, so that the code is easier to read and maintain.

This method creates a local BackgroundWorker, turns on progress reporting, and wires up three handlers: worker41_DoWork, worker41_ProgressChanged and worker41_RunWorkerCompleted. It then sets running to true and calls RunWorkerAsync with spc. The comment next to it also points readers to the worker41 handlers. The number 41 is unexplained and has no link to anything the code does. A name based on the local worker variable tells readers where these handlers belong.

The handlers live in other parts of the partial class. So the rename has to happen at their definitions (DoWork, ProgressChanged, RunWorkerCompleted) and at this subscription point together, or the build breaks. I also update the comment so it names localWorker. Behaviour stays the same. I still need to check for any other references to the old names, such as other subscriptions or reflection-based lookups. The only test needed is that the project builds and a prediction run still completes through these handlers.